The lookup methods on the locale class are harder to read than they need to be. Several of them end their do/while loops with a stray empty statement. The method that collects definitions across the locale chain also keeps its seen-names set in a local with an underscore prefix, which reads like a field. I want these cleaned up so the code is easier to follow, with no change in behaviour. It is part of a wider tidy-up of the object factory and related classes.

Right now the datatype, definition and library lookups each walk from `this` up through `locale.Parent` in a do/while loop. The loop ends when inheritance is off, when something is found, or when the chain runs out. Each of those loops is followed by a lone semicolon before `GC.KeepAlive (this)`. That semicolon does nothing and only makes a reader wonder whether something was deleted. The definitions-list method does the same walk with `(locale != null) && inherit`. It tracks names it has already seen in a local called `_names`, and in this codebase an underscore prefix marks fields like `_session` and `_repo`, so the name misleads. I'll drop the empty statements and rename the local to `names`. That matches the same kind of renames in the factory, where names like `erez`, `q1` and `q2` become descriptive ones.

This is purely cosmetic, so the loop conditions, the `GC.KeepAlive` calls and the order of operations stay as they are. One thing I deliberately keep: a null result from `factory.Get` is still added to the definitions list. The existing comment says callers may see null entries, and changing that is outside this cleanup. A shadowing check is worth doing: the method has a local called `name`, but `names` is distinct, so the rename is clean. There is no new behaviour to test. The existing lookup tests should still pass, covering inherited versus non-inherited lookups, the first-found-wins order for duplicate definition names, and the null entries in the list.